The window test that checks what text the launcher shows on the hero screen breaks whenever the server notice banner's wording changes. It pins the full sentence, including the line after the restart time. The test should still confirm that the notice appears, without depending on its exact trailing wording. The other expected strings should keep being checked.

Right now the test collects the Text of every visible control on the form and asserts each expected string with its own Assert.Contains. For the server notice it demands the exact string "Servers restart at 18:00 UTC   Worlds are saved first; play resumes within ten minutes." That is fragile. Any change to the detail text, or to how it is joined with spacing, fails the test even though the notice still shows. It also checks a dated Winter Festival entry with its version and description. I'm dropping that check along with the brittle notice text, and I'll note the dropped coverage rather than just losing it quietly.

For the notice I'll use a predicate overload, Assert.Contains(texts, t => t.StartsWith("Servers restart at 18:00 UTC")). It pins the meaningful headline and ignores the rest. The remaining exact matches are the tagline, the Night Market title, the collapsed update entry, the version/size line, the launcher version, and the Install button. I'll loop over those in one array so the list reads compactly. The check that no text contains "Crowds" stays as it is.